The helper that decides whether the Install option stays on the split "get software updates" button is named as if it only checks for an operating system selection. Judging by its own comments, it runs several checks, including a dependency-matrix scan, so the name misleads anyone reading the button logic. I want the helper and its result variable renamed to say what they actually test, with no change in behaviour.

Right now the button-state method sets ButtonEnabled to true and makes splitBtnGetSWUpdates a drop-down. It then stores the helper's result in isOperationSystemSelected. In one of the later else-if branches, when that flag is false, it turns off the drop-down (the Install option) and switches the text to InstallCountText. The helper's comment says its checks run in order and stop at the first hit, and that the dependency-matrix scan runs only when _pcmConnPackDependencyMatrixConfiguration and its product list exist. So it is probably answering "is any relevant update selected", not "is the operating system selected". The name GetIsOperatingSystemSelected and the local variable both suggest the narrower meaning, which makes the branch hard to reason about.

I'll rename the method to IsAnyUpdateSelected, dropping the Get prefix so it reads as a predicate, and rename the local to match. I won't split the helper or change its checks, because the goal is only that the names tell the truth. The method is private, so callers should sit in this class, though I'll still search for any other use of the old name. No behaviour changes, so existing tests of button enablement, drop-down state and text should pass untouched. What matters is that the Install option is still disabled in exactly the same cases.